The paint handler of the angle indicator control is hard to read. Its aspect-fit sizing is cluttered with casts that do nothing, and the spot placement uses terse names like hhs, whs, xx and yy that say nothing about what they hold. Anyone checking the stretch or spot-position maths has to decode the names before they can follow the comments. Please tidy this code so the names and expressions say what they mean, without changing what is drawn. Give the similar fill-level code in the tank control the same treatment so the two controls stay consistent.

The handler sizes the angle bitmap to the canvas minus the offsets on each side. It takes newHeight and newWidth as floats and divides them by bitmapAngle.Height and bitmapAngle.Width to get stretchY and stretchX. The smaller factor becomes stretchCoef, and the other dimension is recomputed from it. Each of these expressions casts the bitmap dimension to float first. Because newHeight, newWidth, stretchX and stretchY are already float, C# promotes the integer operand anyway, so the casts are noise. They suggest a guard against integer division that can never happen here.

The spot section is worse for reading. hhs and whs are half the spot's scaled height and width. xx and yy are the spot's centre, linearly mapped from roll0 and tangage0 between the scaled left/right and top/bottom edges. The comments carefully explain that mapping, but the names fight the comments. I'll rename them to halfSpotHeight, halfSpotWidth, spotX and spotY and build targetAngle from those. Everything stays local to the if block guarded by the -90..90 checks on both angles, so nothing outside sees the old names. I considered also pulling the aspect-fit logic into a shared helper, since the tank control repeats it nearly verbatim. That is a larger structural change, though, and this pass is about readability, so I'm keeping both copies in place and just making them match.

The tank control gets the same edits: drop the float casts on bitmapTank.Height and Width in its stretch computation, and rename fact to fillHeight. That value is tbLevel times stretchCoef times pct, subtracted from bottom to give the top of the fill rectangle.

Behaviour must not change. The edge case worth checking is the promotion rule. Every removed cast has a float on the other side of the operator, so every division and multiplication stays floating-point. The order of operations stays the same, so results should be bit-identical. A test should pin this down by rendering both controls at a few canvas sizes, angles and fill percentages, and comparing the computed target rectangles or pixel output with the current results. The 400x600 canvas with a 200x200 image from the comment makes a good case.